The test suite never exercises the example game end to end through normal play. It should cover this path: start from the main menu, choose a mode and an environment, select level one, make one shot, check the target count, and go back home without any exception. A second run against the same preferences should then show that the selected level index was saved. The existing quit test also does not prove that the program actually stops reading input after quitting. These gaps let regressions in scene loading and saved progress go unnoticed.

Right now QuitApplicationEndsTheProgram builds its own ProcessStartInfo for "dotnet example.dll". It writes three lines to stdin, waits up to 30000 ms, and only asserts that "quit" appears in the output. That is the only test that drives the example process, so nothing checks a full game flow, and nothing checks that preferences survive between runs. I want a second scenario that launches the example, goes through MainScript GameStart, ManageModes, ManageEnvs and Level1 SelectLevel, then does a press/wait/release shot, shows Canvas/Details/Target/Targets, and calls GameButtons Home. It should assert "scene 2 loaded", "Targets : 1", and that no "Exception" appears.

Repeating the process setup would be noisy, so I'm pulling it into a static helper, RunExample. It takes the whole input as one string and an optional prefs path, which is passed as a command-line argument. It writes the input, closes stdin so the example sees end of input, waits with a longer 60000 ms timeout because the level flow takes longer, and returns stdout. Closing stdin matters because otherwise a program that never quits would just hang until the timeout. Persistence gets checked by running the example a second time with the same temporary file from Path.GetTempFileName and asking "pref SelectedLevelIndex". Whether example.dll accepts a prefs path argument and a "pref" command still needs a look on that side. The temp file should be deleted at the end.

For the quit test I'm moving it onto the helper and appending "show Canvas" after QuitApplication. Asserting that "Canvas: shown" does not appear shows that commands after the quit are not processed. That pins down that quitting really ends the loop, not just that it prints "quit".